At level 8 with the first expGetWay entry set, the end-of-level fade turns the Fail panel into a "return to menu" screen and hides FailImage. Once FailImage is hidden, any later call that looks it up by path fails, and the fade can break. The fade should finish cleanly however many times that block runs.

While finCanvasGroup[0] fades, the level-8 branch runs every frame. It sets isCanvasOut to false, restyles the GoaheadButton and the accountText[4] background, and hides "Canvas/Fail/FailImage" through GameObject.Find. GameObject.Find only returns active objects. After the first frame hides FailImage, the next frame's lookup returns null, and calling .gameObject on it throws. That stops the Update body before the block that is meant to end the fade once alpha drops below 0.1.

I already hold a reference to the Fail panel in `fail`. Transform.Find walks the children whether they are active or not, so `fail.transform.Find("FailImage")` keeps returning the same object and calling SetActive(false) on it again does nothing. I could add a guard around the lookup or cache the child, but either means more state, and this fix is one line. The other GameObject.Find calls target GoaheadButton and its Text, which stay active, so I leave them alone. I am also updating the comment so it explains why this one lookup differs. A test should run this branch for several frames and check that no exception occurs and the fade ends.